The base type for chart records is called RouteParameter. The name says nothing about what the type is, and it reads as unrelated in the chart reading code. The type should carry a name that says it is a chart record, so that readers and maintainers can follow the code.

Today chart reading code reaches shared helpers through RouteParameter. Examples are RouteParameter.PushEach, which turns a stored colour value into something ChartFillOptions or TSolidFill can take, and RouteParameter.BuildPipeline, which renumbers font indexes in copied runs starting at offset 2 with a stride of 4. Other code uses the type in "as" casts and "is not" pattern checks on OriginalAsset, and as the constraint on AddFirst<T>. The name fits none of these uses. The records are chart records, and TChartLinkRecord already follows a TChart… naming pattern, so TChartRecord is the natural name.

This is a pure rename. I keep every signature and behaviour as it is, and I add no alias or wrapper under the old name, since that would leave two names for one thing. Every reference has to move together: static calls, casts, pattern checks, generic constraints, nullable parameters, and comments that mention PushEach. The other files I still need to check may hold more uses. No new test is needed. The existing chart read and copy tests should still build and pass, and a project-wide search should find no RouteParameter left.